When users filter the cost report grid with text that contains an apostrophe, such as "it's", nothing matches. The text is compared as "it''s", with the quote doubled, so rows holding the value exactly as typed are missed. Filtering should match the text the user entered, quotes included, in both places in the report's filter building that handle string values.

In both filter-building routines, `filterString` goes through a loop that inserts a second `'` next to every quote, stepping `i` past the inserted character so the original is not doubled again. The doubled string is then handed to `Expression.Constant` and compared through the `FilterOperand` branches (Contains and the others). That kind of escaping belongs to SQL literals. Here the value goes into an expression tree as a constant, so the doubling is not undone and becomes part of the search text. The existing comments even describe "it's" being matched as "it''s".

The fix is to keep a copy of the incoming text, `searchText`, taken right after the `Convert.ToString` call, and build the constant from that copy in both routines. I am leaving the quote-doubling loop on `filterString` alone for now, because `filterString` is a parameter and I would rather not change what the rest of the method sees. Whether anything later reads the doubled value still needs a look. The comments need updating so they no longer claim the doubled form is compared.

Tests should filter on values with one quote, several quotes, a leading or trailing quote, and no quote. For each, check that the operands match rows containing the literal text in both routines.